The lane automation wrapper has no way to be built from a scenario lane. Script access to a lane and its outer line cannot be set up until there is one. A lane wrapper should be creatable from an ILane and should expose that lane and its outer line right away.

Today the lane automation class has an EncapsulatedObject property with a private setter, an outerLine that the disable logic invalidates before the base class disables the lane, and an STA invoker field. None of these is ever filled in from an actual ILane. So whatever creates a LaneAutomation for a scenario lane has no entry point. I add a constructor that takes the ILane, passes it to the base class, creates the STAInvoker, stores the lane in EncapsulatedObject and wraps lane.OuterLine in a LinePropertyAutomation. That way the outer line the invalidation logic relies on exists from the start, not on first access.

Creating the outer line up front rather than lazily keeps the invalidation path simple. Disabling then always has an object to invalidate. I still need to check that callers build lanes through this constructor, and how a null OuterLine is handled. The other files adjust usings and qualify names so that everything compiles together. A test should construct a lane, check that EncapsulatedObject is the given lane, and confirm that disabling invalidates the outer line.